Three problems in the printer service need fixing. A virtual printer rebuilt from cached data has no job queue, so refreshing it or clearing or deleting from its queue does not work as it does for a live printer. A printer file read on a machine running a German culture does not reliably keep its LastSeenOnline date as the same UTC instant. And checking whether a host name that cannot be resolved is reachable throws instead of reporting it as not reachable. All three should behave predictably and be covered by tests.

The VirtualPrinter constructor that takes PrinterData sets up the name, version, capabilities and a "Disconnected" status, but never assigns _currentQueue. Its own doc comment says JobQueue() returns null for such an instance. Code that refreshes the cache, clears the queue or deletes a job probably trips over that null. The simplest fix is to give the cached printer an empty VirtualPrinterQueue in the constructor, and to update the doc comment to say it starts with an empty queue. Clearing an empty queue, or deleting a job id that does not exist, should then return an empty job list.

When a printer file is read, the code wraps the LastSeenOnline token in quotes and hands it back to JsonConvert. JObject.Parse has already turned the ISO string into a date value, so the text in those quotes is probably formatted in the current culture. Under de-DE that text is not ISO any more, and the UTC kind can be lost or the parse can go wrong. Casting the token straight to DateTime keeps the value and its kind as they were parsed, with no culture-dependent round trip. A test should write a file with "2021-03-14T15:09:26Z", read it under de-DE, check both the value and that Kind is Utc, then restore the culture and delete the temp file.

In NetworkUtility, the existing comment admits that Ping.Send can throw for unresolvable hosts, so the failure message and the false result are not always reached. I'll wrap each attempt and catch only PingException and SocketException, so unrelated exceptions still surface. A try that cannot be sent counts as failed with a null reply, and the loop and the "Unknown after N attempts" message then work as intended. A test using a host under the reserved ".invalid" domain, with one ping try and a short timeout, should assert that CouldBeReached returns false.